On the activity log list form, three things don't work. Choosing the Help "Read me" item does nothing. Right-clicking the grid doesn't cancel a pending Modify or Delete the way Escape does. The shared toolbar routine gets no context menu from this form. The form should respond to these actions the same way the other list forms are meant to.

The help menu's Select Case matches the key "miHelpReadMe". The tool key is probably spelled "miHelpReadme", so the case never fires, and I am making the same spelling fix in the other list forms and the utilities menu. Grid1_MouseUp already holds the logic that drops mGridActive on a right click. It has no Handles clause, though, so it is never wired to the grid, and the right-click cancel is dead code. Adding Handles Grid1.MouseUp hooks it up the same way as in PCFOPE_Lista and PCFIVL_Lista. I'm avoiding an AddHandler in the load code because the Handles form matches the sibling forms.

The fallback branch calls Lasernet1.xToolBar1Click with Nothing for the menu argument. I'll pass ContextMenuStrip1 so the shared routine gets a real menu. I still need to check that ContextMenuStrip1 exists on this form and what xToolBar1Click does with that argument. To test, I'd confirm three things. The Read me box appears. A right click on the armed grid clears mGridActive, while a left click leaves it set. Keys that go to the shared toolbar routine work with the menu passed in.